Some devices publish a DiscoveryTree.xml that lists no SupportedTree elements, or no SupportedIfc elements. With such a device, asking whether a tree exists throws a NullReferenceException. So does looking up an interface or listing tree names. Every LEDM wrapper, such as the product config, IO config, product logs and internal print wrappers, checks the discovery tree first, so it fails to build. An empty list is a valid answer. These queries should report "not found" or give an empty result, so the wrappers can mark themselves unsupported and carry on.

Right now the constructor deserializes the device's bytes into a DiscoveryTree and stores it in _discoveryTree without touching its arrays. XmlSerializer leaves an array property null when the document has no matching elements, rather than setting it to an empty array. Three readers then use the arrays as if they were always there: DoesTreeExist reads supportedTree.Length, the interface lookup reads supportedIfcs.Length, and the tree-names property walks SupportedTree with foreach. The existing comments already admit each of these throws on a null array. Each wrapper constructor calls DoesTreeExist(GetType()) right after checking discoveryTree for null, so one sparse discovery document stops all of them.

I could add a null guard at each of the three loops. The better place is the constructor, right after deserialization. If SupportedTree or SupportedIfc is null there, I replace it with a zero-length array. Every reader, including ones added later, can then trust the arrays, and the existing loops naturally find nothing. The outdated "throws NullReferenceException" comments come out or get trimmed. The note on the interface lookup keeps only its point about the missing _discoveryTree check. The comment about names keeping the device's order, duplicates included, stays.

The `using HP.HPTools;` import looks unused in this file, so I drop it. A build will confirm nothing depended on it.

Tests should feed in a discovery document with neither element, and also ones with only one of the two. In each case DoesTreeExist should return false, the interface lookup should find nothing, and the names list should be empty, all without throwing. A wrapper such as hpLedmProductConfigDyn built on that tree should end up with Supported set to false. A normal document should still list names in the device's order, with duplicates kept.